The tooth form a generating motion cuts comes out as loose per-section cuts, and a separate step stitches it onto a given form: it keeps the given form's sections wherever the process cut none and clips the result at that form's tip circle. That mixes a written form with a cut one. The cut form should stand on its own as the true envelope of the cuts, from the tooth centre line at the tip to the space centre at the root, with each piece in the section that cut it.

JM starts from a copy of this form. If P has a tip circle, the form is external and JE reaches past the tip radius, JM segments the form where it crosses that circle and adds a tip arc running to the centre line. It then fills every section that is still null from P. JM exists only because ET hands back each section's cut joined on its own, with no envelope and no trimming. Its comment says why the obvious alternative, intersecting the two forms, fails: Intersection refuses a cut that does not cross P twice, and the shaper's rough cut does not.

I am moving the envelope into ET itself, through the shared Envelope routine, so JM has nothing left to do and goes. Any callers of JM still need a look and a change to use the cut form directly. That approach depends on several supporting fixes: crossings where the ends of consecutive curves meet, cut pieces kept unmerged, internal gears detected from where the root lies, and cuts inset from piece ends. A test should check that a shaper's rough cut yields a form whose sections all come from the cutter and none from P.